The add/remove programs wizard pages are hard to read because of vague names. The second package list is called `packages2`, the per-row match is `package2`, a boolean local is named `Checked`, and lambda parameters switch between `p` and `p2` for no reason. A reader has to trace each mode to work out what "2" means. Small helpers such as the tray icon's About handler use one-letter names too. I want these names to say what the values hold. Behaviour must not change: the same rows, versions, check states, colours and tags in every mode.

Today the page fills two lists in its data query step. `packages` holds the rows to show. `packages2` is a lookup list matched to those rows by SoftwareId. In Install it holds the uninstallable (installed) packages. In Update it holds the updateable candidates. In Uninstall and Repair it is the same list object as `packages`. While filling the list view, each row looks up `package2` with FirstOrDefault on SoftwareId. That value is null when there is no match, and the first match wins when IDs repeat. The row then uses it for the installed version column, for the Tag, and for the available version and pre-check state in Update mode.

The code works. The trouble is that "2" says nothing about what the list holds, and its meaning changes by mode. The role is the same in every mode, though: it is the list a row is matched against. So I'll call the field `matchingPackages` and the per-row value `matchingPackage`. The existing comments explain what the match means in each mode, and they then read naturally. I'll update those comments to use the new names and leave what they say unchanged. I considered a mode-specific name such as "installedPackages" or "updateCandidates", but no single such name is true in all four modes, so a role-based name fits better.

The boolean `Checked` also needs a new name. It reads like the ListViewItem property it is assigned to, and it uses property-style casing for a local. I'll call it `isCheckable`. It is still true only when a match exists and its Version is strictly greater than the installed one. It still drives both `item.Checked` and the WindowText branch. When there is no match, the row still gets ControlDarkDark. In the ordering, the `ThenBy(p2 => ...)` parameter becomes `p` to match the `OrderBy` before it. That is purely cosmetic, and it also stops "p2" from suggesting a link to the second list.

One small expression change comes along with this. The Tag assignment currently casts `package` to object inside the conditional. Both branches are StorePackage, so the conditional already has a single type, and Tag accepts any object. The cast can go without changing what ends up in Tag: the update candidate when one exists, otherwise the installed package. The null checks and the strict greater-than comparison stay exactly as they are. I must not turn the comparison into greater-or-equal by accident, because equal versions must stay unchecked.

A sibling wizard page uses the same `packages2` field and fills it the same way for Install, Uninstall and Update. I'll rename it there too so the two pages stay consistent, including its FirstOrDefault lookup. Its local `p1` and the `p2` lambda there could be tidied as well, but I'll keep that page's change limited to the field. In the tray code, the About menu handler's `f` becomes `aboutForm`. Other references to these private fields probably only exist inside each page, but I'll search the project to confirm nothing else, such as designer code or reflection, uses the old names.

Since this is a rename, a test should pin down that nothing changed. For each mode, the same rows should appear in the same order by GroupName then SoftwareName. The version columns should show the same text, empty when there is no match. Tag should be the candidate in Update and the package otherwise. In Update, installed 1.2 with candidate 1.3 should be checked and drawn in WindowText. A 1.2 candidate should be unchecked. No candidate should be unchecked and dark gray. A duplicate SoftwareId in the matching list should still resolve to the first entry.